Property parameter files are not found when the software runs on a platform whose path separator is not a backslash. The lookup path hardcodes "\\" between the regulation area folder and the type file. Lookups should resolve on any OS, so per-area electrical property parameters load correctly everywhere.

Right now the file path for a type level is built as ParametersDirectory + regulationArea + "\\" + ToGenericTypeString(currentType) + ".xml". That path is then passed to GetPropertyXmlNodeFromFile. On a system where the separator is "/", the backslash becomes part of the file name and no file matches. The lookup probably falls through to the null-node branch, so the area-specific values are silently lost. The fix is to use Path.DirectorySeparatorChar in place of the literal. I'm keeping plain concatenation instead of switching to Path.Combine, because the comment says ParametersDirectory must already end with a separator, and I want to keep that layout exactly as it is. I'm only updating the comment so it no longer names the backslash.

This doesn't touch ParametersDirectory itself. If that value ends in a backslash, it would still break off Windows, so its source probably needs a look. The database path code elsewhere has the same separator issue and gets a similar fix. A test should build the path for a known area and type and check that it uses the platform separator and finds the file.